Some of the game scripts carry redundant calls, such as asking a GameObject for its own gameObject and appending an empty string to text that is already a string. This clutters the code and hides intent. It should be tidied without changing gameplay behavior.

In the level 6 resume path, when level6ObjectiveIndex is 5, GameScript calls level6Assets.gameObject.SetActive(true). The call only makes sense directly on level6Assets if the field is already a GameObject, which I should confirm from its declaration. If it is, the .gameObject hop just returns the same object and can go. In the coroutine that types out objective text, each step sets obj.text to gradualText + "". Since gradualText is already a string, the concatenation only hands back that same string on every character. Assigning gradualText directly gives the same displayed text.

The same pattern appears in NavAgentMove, where GameObject.Find(...).gameObject is redundant. It also appears in GameManagerCar, where FindObjectOfType<UIController>() is followed by GetComponent<UIController>(). I am fixing these together. A check should confirm that level6Assets still appears when objective 5 resumes and that the objective text still reveals one character at a time.